Two recentre problems in the game-space scenes need fixing and covering with tests. With only one fish template left, a recentre throws instead of keeping that fish as the template. In GameSpace4, a recentre in the first second never gets its delayed second fill, so that region stays empty of decor. Both leave the world broken or sparse after ordinary play, and the fix should hold for both scenes.

When GameSpace3 and GameSpace4 pick fish templates, they demote every "enemy_par" to "enemy_rep", then index a random "enemy_rep" twice. With one fish, the second lookup finds an empty array and throws. The fix is to skip the second pick when nothing is left, so the single fish stays the template. The comments wrongly say the same fish may be picked twice, or that two are needed, and must be corrected. There is also an ordering quirk: z2 is advanced only after InitiateObj runs, while z1 is advanced before, so the strip fill uses a half-updated z range. I move the z2 update beside z1.

In GameSpace4, the second pass fires only when Time.time - ltime is between 0.5 and 0.6, and only after Time.time passes 1. A recentre early enough has its whole window expire before the one-second gate opens, so the queued regions are never replayed. Dropping the upper bound works because ltime is reset to 0 once the pass runs. My tests destroy fish2 and fish3 in both scenes, recentre, and check that fish1 is the only "enemy_par" and no "enemy_rep" remains. A GameSpace4 test recentres after about 10 frames, runs 50 more, and expects decor beyond x 400. That probably relies on the frame step putting the recentre inside the first second.